The invoice form's save and validation code calls the amount formatter under many different names. Depending on which part of the form you look at, the same two jobs are done through CleanNumber, ToNumericText or ToInvariantDecimalText (turning typed amount text into plain decimal text) and through RoundNumber, RoundToText or FormatDecimals (rounding a grid value to a given number of decimals). Some parts already use NormalizeDecimalText. Please move every call site onto one normalization name and one rounding name. Totals, VAT handling and validation messages should behave exactly as they do now, so the amount code is easier to follow and keep consistent.

In this part of InvoiceForm, the row-building loop fills `_invoiceRows` from the grid. Field12 is set through `AmountFormatter.CleanNumber`, and so is Field10, but Field10 only when `Val` of the VAT rate is non-zero; otherwise it keeps the trimmed text. Field3 is rounded with `AmountFormatter.RoundNumber` to 2 decimals, and Field8 to `AppState.PaymentTermsDays` decimals. Both `RunPaymentFlow` and `ValidateGridLines` refuse a `txtTotFattura` total above 400 after passing it through `CleanNumber`. `ValidateGridLines` also rounds column 5 with `RoundNumber` for the VAT-code check, and uses it again for the causale rule: a zero price is allowed only when column 11 is exactly 100.

The trouble is naming, not arithmetic. The other InvoiceForm partials do the same two operations under different names: `RoundToText` and `FormatDecimals` for rounding, `ToNumericText` and `ToInvariantDecimalText` for normalization. Some of them already call `NormalizeDecimalText` for Field12. A reader cannot tell whether `CleanNumber` and `ToNumericText` differ in some subtle way, so every call site becomes a question. I want one name per operation: `NormalizeDecimalText` for turning typed text into decimal text, and `RoundToDecimals` for rounding to n places.

I considered keeping the old names as thin wrappers and only renaming the newer partials. That would leave the ambiguity in place and let new code drift back to whichever name it happens to copy. Renaming every call site directly means the form code shows a single vocabulary. Whether the old helpers can then be removed from `AmountFormatter` depends on other callers outside these partials, and that still needs a look.

The risky part is assuming the old helpers were exact synonyms. Before switching, I need to check `AmountFormatter` to confirm that `CleanNumber`, `ToNumericText` and `ToInvariantDecimalText` handle comma decimals, thousands separators, blanks and stray spaces the same way `NormalizeDecimalText` does. I also need to confirm that `RoundNumber`, `RoundToText` and `FormatDecimals` round and pad the same way as `RoundToDecimals`, and accept the same decimal-count argument. One partial passes `CShort(AppState.PaymentTermsDays)` and this one passes `AppState.PaymentTermsDays` directly, so the parameter type has to accept both. Many results go straight into `Val`, which stops at the first non-numeric character. If the new normalizer ever emits a comma or grouping separator, the 400 limit would silently change.

The branching stays as it is. Field10 is still normalized only for a non-zero VAT rate and kept as trimmed text otherwise. The Field7 and Field11 defaults, the message string IDs and the return codes such as 27 are untouched. Only the helper names change, so the form's logic should read identically afterwards. The call sites in the scadenza totals and the per-row amount arrays in the sibling partials move to the same two names in the same pass.

A test should pin down the helpers themselves. `NormalizeDecimalText` on inputs like "1.234,56", "12,5", " 7 " and an empty string should give text that `Val` reads as the intended number. `RoundToDecimals` should round to 2 places and to an arbitrary PaymentTermsDays value, including half-way cases. At the form level, a total just above and just below 400 should show whether saving is blocked. A causale 31160 row with a zero price should be rejected unless column 11 is 100.